The PLC configuration dialog has pages for remote and I/O settings, but no way to set up the WiFi module or the Ethernet (TCP) connection. Choosing either of these pages should show its settings inside the dialog the same way the other pages do. The Read and Write buttons should then load those settings from the PLC and send them back. Users who wire controllers over WiFi or Ethernet need this so they can configure the network from the same place as everything else.

Today the dialog switches pages on a ConfigPageEnum value. For each page it embeds the matching form instance into a dedicated panel with AppHelper.EmbedFormInPanel and records that panel as thisPanel, as the Remote case does with pnlRemote. The read and write handlers also switch on the page and call ReadDataFromPLC or WriteDataToPLC on the form's GetInstance(thisPLC) singleton. WiFi and TCP values have no branch in any of these switches, so they fall through to default and nothing happens. I'm adding Wifi and TCP cases that follow the Remote pattern: embed the singleton into its own panel, pnlWifi or pnlTCP. Those panels have to be declared, named and added to the dialog's controls in the designer file. I'm not adding a pageInit flag, since Remote doesn't use one either. The language tables also need a WiFi form struct next to the existing TCP one. The enum members and the form classes themselves still need checking.

Unlike the IO branch, I don't wrap the read and write calls in an error popup. The plan is for these forms to show their own success or failure on the page. This should be confirmed when I write them, or failures will go unreported. A test should check that selecting each page shows the right panel, and that Read and Write reach the WiFi or TCP form for the current PLC and not for another instance.